Several loops over `persons` in the `Battle` class name their loop variable `pair1`. The trailing digit suggests there is a second pair somewhere, but there is not, so the code reads oddly. Give these loops a plain, consistent loop-variable name so the code is easier to read. Behaviour must stay exactly the same.

Three methods iterate over `this.persons` with `foreach (KeyValuePair<string, Person> pair1 ...)` and then read `pair1.Value` into `pers`: the killed check after `OnEndBattleStep`, `AttachDetachedPersons`, and `RemovePersons`. In each loop `pair1` is the only pair variable, so the numeric suffix means nothing and makes readers look for a `pair2`. Renaming it to `pair` in all three places makes the loops uniform. I am not switching to iterating `persons.Values` directly, although the loops only use `.Value`. That would be a larger rewrite than the readability fix needs, and keeping the `KeyValuePair` form stays closest to the current code.

The rename is local to each loop body. Nothing else in these loops refers to `pair1` beyond the `.Value` read, so no other code has to change. I should still search the file for any other `pair1` loops I might miss, so the naming ends up consistent. Behaviour does not change, so no new test is needed. The existing battle-flow tests, if any, should still pass, and a compile confirms the rename is complete.